Some callers refer to relative-period positions and period units by other names, such as 本, 上1个, 下n个, 年份, 季度 or 星期, which these two enums don't accept. Those names should work and mean exactly the same as the existing English members, without changing any stored value.

Today the relative-position enum has only English members (Previous, Current, Next, Last, Future, After = 6). The unit enum likewise has only Month, Week, Quarter, Year = 3, Day = 4 and Hour = 5. Callers that use the Chinese names don't resolve against either enum, by name in code or probably by name-based parsing. I'll add alias members that point at the existing members instead of repeating numbers. That way the values can't drift, and any mapping table elsewhere stays unneeded. The unit enum's comment warns that its Month and Week values are the reverse of the Period enum's, so 月份 and 星期 must reference this enum's own members and never a copied number. Hour and After get no alias because no caller asks for one.

One edge case: once two names share a value, ToString or GetName may return either of them. Anything that writes these enums out by name and compares strings probably still needs a look. A test should check that parsing each new name gives the same value as its English member, and that the existing numeric values stay the same.